The main title screen no longer builds against the current platform framework. It still uses the old names for platform feature flags, the Android platform value and the exit request kinds, and it reaches the platform service by an older lookup. Bring the screen in line with the framework's current vocabulary so the project compiles again. Back-button exit, the store button's visibility, the rate prompt that skips Android, and the menu's own exit path should keep working as before.

Today the screen's input handler checks for the "Back" action, looks up `PlatformServices` through `ScreenManager.Game.Services.GetService`, and if `PlatformFeatures.ExitButton` is enabled it raises an exit of kind `DeviceBackButton`. Other parts of the screen already go through `ServiceCache<PlatformServices>.Get`. The rate prompt on later launches compares against `RuntimePlatform.Android`. The store property tests `StoreButton`, and the fallback exit at the end raises `UserInitiated`. The framework now uses different names for these. The sibling screens changing alongside this one use `Quit`, `Accelerometer`, `SixtyFPS`, and the exit kinds `MainMenu` and `Dashboard`, so this file has to follow.

I map each old name to its nearest current meaning rather than add local aliases. The back button becomes a `Quit` feature check and a `Dashboard` exit, because leaving the app from Back is a full quit. The user-initiated exit becomes `MainMenu`. This matches the other exit handler, which sends `MainMenu` when quitting is not available and `Dashboard` when it is. `StoreButton` becomes `Store`, and the Android check uses `ANDROID`. I also move the one remaining `GetService` call to `ServiceCache` so the file uses a single way to look up services.

The guards themselves do not change. The prompt still needs more than 30 game starts, the ignore flag unset, and a non-Android platform, and Back still does nothing when the feature is off. A test should check that Back with `Quit` on raises a `Dashboard` exit and with it off raises nothing, that the store property follows `Store`, and that the later rate prompt is never shown on Android.